The 3D picture opened from its library tile builds cubes that cannot take a colour the way the tutorial cubes do. Colouring one can fail or break the single material all cubes share. Every cube should colour on its own while that material stays shared.

When MainManager builds the model from the coloring's full texture, each pixel becomes a "Cube" GameObject with a VoxCubeItem and a MeshRenderer using the shared material, but no MeshFilter. VoxCubeItem.SetColored is moving from writing MeshRenderer.material.color to writing vertex colours on GetComponentInChildren<MeshFilter>().mesh. That lookup finds nothing on these cubes, so colouring probably throws a null reference. The old material.color path also made a private material copy per cube, which is what I want to avoid.

I give each cube a MeshFilter whose sharedMesh is one mesh created once per model, holding 24 vertices to match the tutorial prefab. Reading MeshFilter.mesh in SetColored should hand each cube its own copy on first use, so one cube's colours should not leak into the others. Whether that placeholder geometry draws correctly still needs a look. A test should open a picture from the library and check that each VoxCubeItem has a MeshFilter and still uses the shared sharedMaterial. It should also check that SetColored fills one colour per vertex without errors.